In RigidbodyHolder's Awake, the local names `list` and `match` say nothing about what they hold. The result is that readers have to trace the code to see that it gathers child rigidbodies and filters out pickups. The names should state their purpose, with behaviour left exactly as it is.

Awake collects every Rigidbody on the object and its active children into a temporary list. It filters that list with a predicate that keeps only bodies with no Pickup component and copies the result into m_initialRigList. After that it caches a DragHandler for each kept body. The logic is fine. The trouble is that the temporary is called `list` and the predicate `match`, which describe their types, not their roles. The "exclude pickups" intent only shows up if you read the lambda body.

I'm renaming the collection to `childRigs` and the predicate to `isNotPickup`, so the filter reads as a sentence. I could fold everything into one LINQ expression, but that changes the allocation pattern and is more than a naming cleanup needs. Both names are locals, so nothing outside Awake is affected and no other code has to change. Behaviour is identical, so existing scene behaviour covers it. At most, a check that pickups stay out of m_initialRigList is worth keeping.